Nested controls in a form that are standard WinForms controls do not get their caption from the form's own ml resources. A label whose code exists only in the form's assembly keeps its designer text. Codes should resolve against the form's assembly at every nesting level.

Today SetControlsText looks up the container's Name in container.GetType().Assembly and then calls itself on each child. Each nested call therefore searches the child's own type assembly. For a plain Label, Panel or GroupBox that is the WinForms framework assembly, not the form's. A code such as "cNone", probably defined only in the caller's ml resources, is never found. Codes that resolve through some shared fallback can mask this, and that is likely why labelHideUnusedTabs already passes.

I'll keep the public single-argument method. It will take the assembly from the top-level container and pass it to a private recursive overload, so the whole tree uses that one assembly. I considered walking up to the parent form or searching both assemblies, but that adds ambiguity and cost for little gain. One trade-off: a nested user control from another library now resolves against the outer form's assembly. That seems acceptable, but it still needs a look.

The test should add a plain Label named cNone inside the panel and expect "Nothing". It should also keep the existing checks that the unknown button and the untagged checkbox keep their text.